Several expression-building helpers in the access-control code have the same tail. They read the `AccessControlList` property into a local named `input2`, substitute it into the lambda body, store the result in a throwaway `result` variable, and then return that variable. The name `input2` does not say what the value is, and the extra temporaries add nothing. Please tidy these helpers so the substituted value has a meaningful name and the rewritten expression is returned directly. Behaviour and the generated expression trees must stay exactly the same. This is purely a readability cleanup.

Each helper in this class builds a predicate as a typed lambda. Most are over `AccessControlList?`, and one is over `IResponsible`. The helpers then graft that lambda onto an incoming `input` expression. The ACL-based helpers call `input.Property(nameof(IAccessListControlled.AccessControlList))`, store the result as `input2`, and pass it to a `ParameterReplacerVisitor`. That visitor swaps the lambda's single parameter for the property access, and the visited body goes into `result`, which is then returned. The responsibility helper does the same without the property step and substitutes `input` directly.

Nothing is functionally wrong. The problem is the naming. `input2` reads like a second copy of the input, but it is actually the member access to the access control list. The `result` local exists only to be returned on the next line. The same pattern is repeated across the general ACL check, the extended-permission check and the deny check, so the poor naming appears several times.

I rename `input2` to `accessControlList` and return the visitor call directly in each ACL helper. I keep the property access as its own named local rather than inlining it into the visitor constructor. Inlining would make one very long line, and the local's name documents what is being substituted. For the `IResponsible` helper there is no intermediate to rename, so I only drop the `result` temporary. I deliberately leave the lambda bodies unchanged: the `personIdPlaceholder` comparisons, the `(ExtendedPermissions & permission) == permission` masks and the `PermissionAccess.Deny` check. Reformatting them might look like a good idea, but it risks subtle changes to the expression trees.

The edits are local renames and the removal of a temporary, so evaluation order and the shape of the tree do not change. The property access is still built before the visitor runs, and `Visit` still receives `checkExpr.Body`. No callers need updating because the signatures stay the same. Existing tests that compile these expressions, or translate them to queries, should keep passing unchanged. If coverage is thin, a useful test would assert that each helper produces a tree whose parameter is replaced by the `AccessControlList` member access. It should also evaluate the tree against sample objects with a null ACL, a matching person, a matching group intermediate and a deny entry, confirming the boolean outcomes.